When the layout XML for the limited-time loto menu has a Sprite entry that lacks a game_object, atlas or sprite_name attribute, loading it throws a null reference exception, and the menu's sprite setup fails. Such incomplete Sprite entries should simply be skipped so the remaining sprites still load.

Right now the Sprite loop in LotoMenuLimit reads asset.Attributes["game_object"].Value, then the same for "atlas" and "sprite_name", all directly. An XmlAttributeCollection indexer returns null for a missing attribute, so dereferencing .Value throws. The later checks for atlas == null and sprite_name == null never help, because Value on a present attribute is never null. Those checks show the intent was to skip bad entries, but the crash happens before they run.

I'll read each attribute only if it is present and turn a missing one into null. I'll add a null check on go_name alongside the atlas one, so all three missing cases continue. The empty-atlas fallback to LotoMenu's first atlas stays as it is, since an empty value is still a real attribute. LotoMenuFriend and LotoMenuEvent have the same pattern and are being fixed the same way. A test should feed a layout with one Sprite missing each attribute plus one complete entry, and check there is no exception and exactly the complete entry reaches m_SpriteAssets.